During initial enemy placement (not reinforcement), a group whose enemies are marked as waiting for reinforcement can keep the placement loop repeating, because nothing spawns while the group's limit is never reached. Initial setup should skip such enemies and move on without hanging.

In the per-group pass that first clears m_CanReinforce[j] and reads each EnemyContext, nothing looks at m_bReinforce; only weight and, probably, position decide whether an enemy counts as a candidate. The later spawning pass skips waiting enemies when i_Reinforce is false. So during initial setup a waiting enemy can pass the candidate check and then be skipped when spawning. That pass spawns nothing, and as the existing comment says, the do loop repeats while the group's limit is not reached. For a group made up only of waiting enemies, that looks like a loop that never ends.

I'll put the same test, !i_Reinforce && context.m_bReinforce, before the negative-weight skip in the first pass. Then waiting enemies are never candidates during initial setup, and such a group should end the do loop at the position check. I prefer this to adding a cap on loop iterations, because it fixes the mismatch between the two passes. The spawning pass keeps its own skip as a guard, and I'll update its comment to match. During reinforcement nothing changes. A test should set up a group made only of waiting enemies, run the initial setup, and check that it finishes and spawns none of them. It should also check that a mixed group still spawns its normal enemies.